When a request from the page fails, whether the synchronous router throws or a background call faults, the error reply carries no rid or op. The page cannot match that reply to the request it sent, so the request probably hangs or gets misattributed. A failed reply should identify its request and carry a useful message.

On the synchronous path, when Router.Reply throws, the catch builds a reply from only ok=false and the exception message. The page matches replies by rid and op, so it cannot match this one. On the background path, the continuation reads t.Result, and a null result falls back to a bare ok=false. If the task faults, reading t.Result itself throws inside the dispatcher callback. Then Send never runs and the page gets no reply. In both cases the fix belongs where the reply is built, not on the page.

For the sync catch I will re-parse item.Value to recover rid and op. The parse itself could be what failed, so I guard it and tolerate a null q. In the background continuation I take t.Result only when the status is RanToCompletion. Otherwise I fall back to a reply with the base exception's message, or "Failed.", plus rid from the json and the op already in scope. The texCreate counting after the sync reply still checks ok, so failures are not counted. Tests should cover a throwing handler, a faulting background task, and a null result, each returning a matching rid and op.